The hover handler for the device list casts e.Item to ListViewItem before reading ToolTipText and Position. The item is already that type, so the casts only add noise. Part of a wider cleanup of redundant casts, this should read more plainly with identical runtime behaviour.

In listViewDevices_ItemMouseHover the handler receives ListViewItemMouseHoverEventArgs, whose Item property is already typed as ListViewItem. Wrapping it in ((ListViewItem)e.Item) before reading ToolTipText and Position.Y therefore does nothing at runtime. It only suggests the type is uncertain. I want to drop the casts and access the members directly on e.Item. The other cleanup under way drops casts of the same kind, such as int casts on evi fields and extra double casts in the column-width maths. This keeps the hover code consistent with that.

Nothing else in the method changes. The empty-string check, the 19-pixel offset and the clamp against ClientRectangle.Top plus Height minus lblTooltip.Height all stay as they are. No test should see a difference. The only thing worth checking is that the project still compiles and that the tooltip label still appears at the same clamped spot when hovering near the bottom of the list.